The FluxAlgrithm enum carries a second set of names, such as BackscatteringCoeff, ExtinctionCoeff, FovConstant and PBLHeight, that share values with the aerosol names like SR532, Depolar532, Ext1064 and PBL. Two names for one bit make the code confusing and give wrong or ambiguous names when values are printed or listed. Each data type should have exactly one name, and the general view should use the aerosol names.

Right now every FluxAlgrithm value is a single bit, but nineteen extra members, from ComputeRatio through PBLHeight, are declared as aliases of existing members. One example is BackscatteringCoeff = SR532. The enum is [Flags], so Enum.ToString on a value may return either name, and Enum.GetValues returns duplicate values. The existing test works around this by calling Distinct() and then asserts that SR532 equals BackscatteringCoeff. Keeping the aliases and adding attributes to pick a preferred name would leave two spellings in use. I'll delete the aliases instead and trim the summary comment so it no longer describes them.

Every use of an alias has to change to its target name. The general view's selector setup needs ComputeRatio→Beta532_Sum, BackscatteringCoeff→SR532, ExtinctionCoeff→Depolar532, BaselineC→A532, and so on. Its diagnostic comment should list the new names too. Other projects probably use the aliases as well, so I need to search the whole solution; the build will flag any I miss. For the test, I'll drop Distinct() so it checks that every enum value is a single bit, now that no duplicates are left. The alias-equality asserts go, and the value checks for PM10Flux and MarsFluxRoseDataTotal stay.